Right now, every time `FractionMap.Instance` is read, the relation matrix is thrown away and reloaded from the serialized list. That means a relation set through `Instance` is gone before a later `Instance.Save()` can write it. Relations set through the singleton should still be there when it is saved.

The `Instance` getter on `FractionMap` reallocates `fractionRelations` on every access and calls `Load()` each time. So `FractionMap.Instance.SetRelation(...)` changes a matrix that the next `FractionMap.Instance` replaces. The `Save()` on that second access then writes only the old list. The existing test actually pins this lossy behaviour down: it expects unsaved changes to drop, and it expects a shortened list to read back as default. I would rather change the getter than ask callers to hold on to a reference. Any code that chains through `Instance` hits the bug, and the matrix only needs to be built from the list once per instance. So I allocate and load only when `fractionRelations` is null.

One thing follows from this: editing `serializedFractionRelations` directly no longer shows up through `Instance` after the first load. The old assertions about dropped changes and the wrong-length list have to go. The new test sets Player→Player to Hostile through `Instance`, saves through `Instance`, and then checks the backing list holds two Hostile entries, this one plus the earlier Enemy→Player. I should probably also check whether anything else depends on the old reload-on-access behaviour.